On Mono, a row typed into the empty new row at the bottom of the roots (Shorashim) table window or the forms (Mishkalim) table window is lost. When the user leaves the cell, the grid drops the row, so Save never writes it and the word searcher never offers the new forms. On .NET the same steps work. Users on Mono need to be able to add roots and forms by typing them into these grids, as they can on .NET. There should also be a test that locks this behaviour in.

Both table windows bind a DataGridView to a table. A user adds an entry by typing into the grid's new row and then presses the save button, SaveShorashim in one window and SaveBtn in the other. On .NET the grid commits the pending new row to the bound table once the edit ends. Mono's grid does not. It discards the row typed into the new row when the edit ends, so the table never receives it and saving writes nothing new. The handlers the grids already have, RowLeave, CellValueChanged and DataError, do nothing to commit the row.

My fix is to handle CellEndEdit in each form. When the row's DataBoundItem is a DataRowView that is still IsNew, I call EndCurrentEdit on the binding context for the table. I guard this with a Mono.Runtime check so that .NET keeps its own commit path and I don't change behaviour that already works there. Each form's designer file needs the new event wired up. The handler has to tolerate rows whose bound item is not a DataRowView, so I use an `as` cast with a null check.

The test should act the way a user does. For each cell it makes the cell current, calls BeginEdit, sets the editing control's text, and calls EndEdit. It fills every column of the new row: a root גדל in ShorashimTable, and the matching third-person feminine past form in MishkalimTable. Then it clicks each save button. A fresh WordSearcher must then return גָּדַל for "גדל" and גָּדְלָה for "גדלה". That proves both rows reached the database, not just the grid. I reuse the existing Field, Options and Date helpers in the test class.